When a search is open, the buttons that start a search (the word/ID search, the date range, the recent-days choice and "only items with images") stay visible. SearchOn, SearchOff and Button06 appear in the same places, but the opening buttons sit over them. So clicking where SearchOff or Button06 appears hits the wrong control, and the user cannot reliably close the search or use Button06. Once a search is open, those places should belong to the search controls until the search is closed.

Button8, Button9, Button2 and Button11 each open a search mode. Button8 clears Searchbox and hides Panel3 and Panel5. Button9 puts "*" in Searchbox and shows Panel5. Button2 shows Panel3 and brings it to front. Button11 sets the images-only text, shows SearchOn and clicks it at once. None of them hides the openers. SearchOn, SearchOff and Button06 occupy the openers' positions, so whichever control wins the overlap at a point gets the click. That point is where a user expects SearchOff or Button06.

I could bring SearchOff and Button06 to the front instead. But then the openers would still be live around any edges that don't line up exactly, and a user could start a second search mode over an open one. Hiding all four openers in one shared helper, called first in each of the four click handlers, keeps the state plain: a search is open, so the openers are gone. Button11 clicks SearchOn straight away, so the hiding has to happen before that.

The other half is SearchOff. It needs to make Button2, Button8, Button9 and Button11 visible again, or the user is stuck without a way to start another search. I still need to check what SearchOff does today and make sure it restores them. Button10, which runs the day-range search from Panel3, is probably fine, but I should check it too.

The test should not press SearchOff programmatically. It should ask Panel8 which visible child lies at the centre of SearchOff and of Button06, and expect those exact controls. Then it should click the control it found and check that the full list comes back.